The `-b` option, which sets the desktop background, has no test coverage. A test is wanted that runs the program with a stubbed desktop environment and checks the printed message, the wallpaper that ends up recorded, and the registry values that get written. A stub setup script has to be run in the test's home first.

Today the test helper `Run.Program` builds a `ProcessStartInfo` that always launches `mono` with BingDailyImage.exe and the given arguments. It runs in `home` with standard output redirected, and it probably applies the optional environment dictionary afterwards. The new desktop test also needs to run a plain shell script (a bash setup for the desktop stubs) inside the same fresh home before running the program. There is no way to do that without duplicating all the process plumbing.

I'll pull the body out into a general `Command(file, arguments, home, environment)` and leave `Program` as a one-line wrapper that passes "mono" and the quoted exe path. Existing callers then behave exactly as before, and the working directory, redirection and environment handling stay in one place rather than being copied. I still need to check that the rest of the method, such as the HOME setting and output reading, relies only on `start`, so that moving it is purely mechanical. The desktop test pins down the new path. It checks the "Setting destop background... Done." text, the `.wallpaper` contents, and the PicturePosition and TileWallpaper registry values.